The search results page no longer builds against the current core libraries. Command creation options, several enums, clickstream event constructors, the toast and status-bar helpers, and the fire-and-forget extension have all changed shape, and the search view model still uses the old forms. It needs to compile again with the same behaviour as before. Action taps should still be guarded against rapid repeats, and filter-change counting should still react to every change. Items should be tagged as search-page items, and analytics should still report the same item and source. The Favorites and Settings pages have already been moved to the new shapes.

The search view model builds its commands with the old helper options: `showHud`, `isAsync` and `throttle` (2000 ms for `ShowActionsCommand`, 0 for the filter-change callback). In many places it discards the result of `FireAndForget()` with `_ =`. It calls helpers unqualified, which works only while they are inherited instance members. Elsewhere the core API has moved on. Favorites now passes `debounceMs` and has dropped `allowsConcurrentExecution`. Settings passes `notifyIsBusyChanged` and `debounceMs`. So this file has to follow the same vocabulary, or it will not build.

I map each option to its counterpart. `showHud: false` becomes `notifyIsBusyChanged: false`. `throttle: 2000` becomes `debounceMs: 2000`, and the filter callback keeps `debounceMs: 0`, so each filter change still triggers a fresh count. `isAsync` has no counterpart, so I drop it. That includes `GotoFilterCommand`, which passed `isAsync: false`. I still need to check what the new default does for that command, because the filter page opening is the entry point for the fast filters too. I also qualify every call as `this.CreateCommandFromTask` and `this.CreateCommandFromAction`, the way the other view models do. That probably means the helpers are now extension methods.

`FireAndForget()` probably returns nothing now, so every `_ =` in front of it has to go. The same applies to `CarAdverts.InvokeRefresh()`, which I call as a plain statement. The `Task.Run` before the delayed `SelectFilterCommand` execution also loses its discard. That is harmless either way, and it keeps the style consistent. The 300 ms delay and the rest of the flow stay as they are.

Then I handle the renamed shapes one at a time. `StatusBarStyle.LightContent` and `DarkContent` become `Light` and `Dark`, and the light style still goes with restricted-tariff or dark-theme mode. `SearchResultItemPageType.Full` becomes `Search`, both for normal items and for blocked items. `SearchCarResultAction.Select` becomes `OpenAdvert`, and it still marks the car as viewed. The recommendation clickstream events now take `fromPage` instead of `source`, and `advertId` instead of `itemId`. The toast takes `backgroundColor` instead of `color`, and the base-tariff toast takes `image` instead of `iconName`. The search-settings result's `Model` is probably a nullable bool now, so `result?.Model ?? false` replaces the `GetValueOrDefault()` chain. The search request's named `SortReverse: false` argument becomes a positional `null`. I need to confirm that this slot is nullable and that null means no reverse sort, so the ordering does not change.

There is one real risk here. Throttling and debouncing are not the same thing. If the new `debounceMs` delays the first execution instead of suppressing repeats, tapping a car's actions would feel laggy. A zero value on the filter callback should be neutral either way. I also need to check whether dropping `allowsConcurrentExecution`, which Favorites did, changes re-entrancy for `ShowActionsCommand`, since two fast taps must not open two action sheets.

Tests should pin down a few things. Rapid repeated `ShowActionsCommand` executions must produce one navigation. Every filter change must reach `UpdateCarsCountAsync`. Normal and blocked items must carry the `Search` page type. The `OpenAdvert` result must set `IsViewed`. The status bar style must follow the tariff and theme. The recommendation events must be sent with the expected `advertId` and `fromPage` values. A failed network check must still show the danger-coloured toast and return false.